The project data provider object no longer builds. Its demo-mode check and many of its BACnet area property getters name enum members that the domain enums do not declare under those spellings. It also imports a namespace it should not depend on. Please make it compile against the enums as they are actually defined, without changing its public property names or what each property reports. Consumers read these flags to decide which BACnet area properties to expose and whether a project is in demo mode, so each flag must still test the same underlying value.

Today the class wraps a project and exposes a run of boolean getters. Each one tests `project.BACNetAreaProperties` with `HasFlag` against a single `BACnetAreaPropertyType` member. `IsDemoMode` compares `project.DemoModeStatus` against `ProjectDemoStatus.None`. The member names used in these getters mostly repeat the property names: `PowerSavingByPersonalControl`, `PowerSavingByOccupancyScheduling`, `LampNearingEndOfLife`, `UnoccupiedLevel`, `DayLightingLevel` and so on. The enums themselves spell these differently. They use a plural "Savings", `PowerSavingsBySchedules`, `NumberofLoadswithLampsNearingEndofLife`, `UnOccupiedLevel`, and `DaylightingLevel`/`DaylightingEnabled` with a lowercase "l". The demo status type is `DemoModeStatus`, and its idle value is `Off`. Every such reference is an unresolved symbol. The `using Belridor.Gulliver.DataProviderInterfaces` directive also goes, as it does in several sibling data objects.

The cause is a naming drift between this provider and the domain enums. It is not a logic problem. I have two ways to reconcile them: rename the enum members to match the provider, or point the provider at the members that exist. I am doing the second. The enums are shared domain types with other callers. Sibling files are being brought in line the same way, for example `ZoneConfigurations.ZoneExposed`, `PartitionType.ReProgramming` and `RaiseLowerDirection.Lower_To_Low_End`. Renaming enum members would widen the blast radius, and it could also affect serialized or persisted names. The public getters keep their current names, `PowerSavingByTuning`, `LampNearingEndOfLife`, `DayLightingEnabled` and the rest. Whatever binds to this data object by property name therefore sees no change.

Most of the mappings are plain spelling fixes. Two deserve a closer check before I trust them. `PowerSavingByOccupancyScheduling` has to map to `PowerSavingsBySchedules`, and `LampNearingEndOfLife` has to map to `NumberofLoadswithLampsNearingEndofLife`. The wording differs enough that I want to confirm in the enum declaration that these are the intended bits and not neighbours with similar names. `IsDemoMode` is the same kind of question. It now treats everything other than `DemoModeStatus.Off` as demo mode, so `Off` must really be the "not in demo" value and `project.DemoModeStatus` must actually be typed as `DemoModeStatus`. The summary above that getter still speaks of "None". It probably should be reworded to match, and I will look at it.

`HasFlag` only behaves as a bitwise test if `BACnetAreaPropertyType` is a flags enum whose members are distinct powers of two. The doc comment's example assumes exactly that: a value holding only LightingLevel and OccupancyState makes just those two getters true. If any renamed member turns out to be a composite value, `HasFlag` would report true only when all of its bits are set. That should be confirmed while I am in the enum. The getters I am not touching, such as `OccupiedLevel`, `OccupancyState`, `LightingScene` and the shade-group ones, already use names that match and stay as they are.

Outside this file, the same sweep has to reach every other data provider object that imports `DataProviderInterfaces` or uses the old member spellings. Some of those are visible in the sibling objects for routines, rentable spaces, zones and areas. Others probably still need a look. Once the project builds, any remaining stale name will surface as a compile error, which makes the sweep easy to verify.

A test should pin the mapping itself. Build a project whose `BACNetAreaProperties` holds a chosen set of flags and assert that exactly the matching getters return true. The scheduling and lamp-end-of-life cases should be included explicitly, since their names differ most. For `IsDemoMode`, assert false for `DemoModeStatus.Off` and true for each other status value, so a future reordering of that enum is caught.